Two UI tests in the AsureID test suite each contain their own copy of the same screen-capture check. One covers the DevExpress name edit, where the "Data_…" name is pre-selected. The other covers the plain text box whose name starts with "Photo_". The check confirms that the selected name is highlighted on every row it is drawn in. The two copies have already drifted apart in their comments, and any fix to the capture logic would have to be made twice. The check should live in one place and be shared, and both tests should behave exactly as they do now.

Right now each of the two tests builds its own local `rows` lambda. It takes an optional colour, refreshes the box, pumps messages with `Application.DoEvents`, and maps the span from the first character's position to the end-of-text position into screen coordinates, using the box's full client height. It copies that region from the screen into a `Bitmap` and returns the pixel rows that contain either the given colour or, when none is given, any colour other than `box.BackColor`. The test calls it once with `SystemColors.Highlight` while the name is selected. It then moves the caret to the end with `box.Select(box.TextLength, 0)` and calls it again with no colour. Finally it asserts that the drawn rows lie within the minimum and maximum of the highlighted rows, and the failure message lists both row sets.

The two bodies are the same code. Only the comments differ: one says "left of the caret", the other doesn't. Having this copied twice is the whole problem. It is fiddly pixel logic that depends on DPI, themes and timing, and the next time it needs adjusting someone will fix one copy and miss the other.

I'll move it into a private static helper that takes the `TextBox` and runs the whole sequence: capture highlighted rows, deselect, capture drawn rows, assert. The name says what it asserts. Each test keeps its own way of finding the box, because they find it differently. One digs the inner `TextBox` out of the DevExpress `TextEdit` named "nameTextEdit". The other searches for a text box whose text starts with "Photo_". Each test also keeps its own check on the selection before the call: a regex match on `Data_[0-9]+` in one, full-text equality in the other. Those checks are what make the two scenarios different, so they stay at the call sites. The helper only expresses the shared claim.

I could have lifted only the `rows` function and left the two calls and the assertion in each test. But then the sequence of highlight capture, deselect, plain capture and comparison would still be duplicated. That sequence is the actual invariant, so the helper should own all of it. I also considered passing in the colour or the comparison, and decided against it. Both callers use exactly the same values, and adding parameters would only invite the copies to drift apart through arguments instead.

One thing to keep in mind about edge cases: the helper changes the selection as a side effect by collapsing it to the end. That already happens inline today, and both tests cancel the dialog right afterwards, so nothing changes. If no pixel matches, `drawn.Min()` or `highlighted.Min()` throws on an empty array instead of failing the assertion cleanly. That is current behaviour too, and I'm keeping it as it is, since this is a pure refactor. The lambda still captures `box`, and the `Bitmap` and `Graphics` are still disposed through `using`.

Nothing else in this file needs to change beyond the two call sites. It's still worth a quick look elsewhere in the project for other copies of the same capture code that could use the helper. For verification, both tests should pass or fail exactly as before, with the same failure message text, which shows that the helper preserves the check on the DevExpress edit and on the plain `TextBox`.